On the VALNOTRA1600F basic editor form, nothing responds. The Read, Write and process-read toolbar buttons do nothing when clicked. The device-polling timer never reacts to a device being plugged in, so the buttons are never enabled or disabled to match the device state. The counter form and the other editor forms fail the same way. The handler methods are in place but never run. The forms need to poll, read and write again as users expect, or the devices cannot be configured.

In this form, Timer1_Tick, ToolStripButtonRead_Click, ToolStripButtonWrite_Click and ToolStripButton1_Click are plain private Subs with the usual (sender, e) signature. Nothing ties them to an event. In VB, a method runs on an event only if it has a Handles clause or is attached with AddHandler. So the tick that calls USB_FTDI.IsDeviceConnected("DIN_FRQ") never fires, and the three button methods are dead code. Their bodies look complete. The read path even pauses Timer1 during modal message boxes, so the wiring is the only thing missing.

There are two ways to fix it. I could add AddHandler calls in the designer file or the constructor, or I could put Handles clauses on the methods. I'm going with Handles: it's the idiomatic form for WithEvents designer fields, it keeps each event binding on the method itself, and it matches how the sibling forms need fixing too. I'll make the same edit on the counter form and the other editor forms. The one binding that isn't obvious is ToolStripButton1_Click. Its body reads process values, so it belongs to READPROCESS.Click, not to a control named after the method. I need to confirm that READPROCESS, Timer1, ToolStripButtonRead and ToolStripButtonWrite are declared WithEvents in the designer, or Handles won't compile. I also need to check that no AddHandler elsewhere already attaches any of these methods, because then each would run twice per event.

To test, I'll open the form and check three things. The buttons should follow device presence on each tick. Read, Write and READPROCESS should each run exactly once per click. The timer should end up enabled again after each handler finishes.